When a local is saved or updated, its image is force-cast to an Image before being turned into a blob. Saving a local whose image is held in another form fails with a cast error before reaching the database. The image should go to the blob conversion as it is, in both the insert and the update.

Right now both the insert and the update build the @Imagen parameter by casting l.Imagen to Image and handing the result to Metodos.TraducirBlob. In the insert, that conversion happens before the try block, and the comment says so: a non-Image value throws straight to the caller and never reaches the retry. The update only adds the parameter when l.Imagen is not null, so a null image is skipped there. I want to drop the cast and pass l.Imagen directly, leaving the type handling to TraducirBlob. I still need to check that TraducirBlob's parameter type accepts whatever Imagen is declared as. If Imagen is already an Image, the cast is just redundant. I prefer this to keeping casts at each call site, which duplicates a type assumption the conversion helper should own.

The comment before the insert has to change too. The conversion still runs outside the try, so the retry still does not cover it. But it should no longer promise a cast failure for a non-Image value. The insert has no null guard in the lines I'm touching, so I should look at what TraducirBlob does with null. A test should insert and then update a local with an image and check that the stored blob matches. It should also check that an update with a null image still leaves @Imagen out.